The input dialogs that ask for Re, Fc and leg position use text box names that don't match what the boxes hold. The box read as Re is called valueISKHz, and the box read as Fc is called valueISOhms. So the name for a resistance suggests kilohertz, and the name for a frequency suggests ohms. The parsed position also sits in an oddly named local. Anyone reading or changing the validation can easily wire a box to the wrong field. I want names that say which quantity each box holds, with exactly the same behaviour for users.

This file has two entry dialogs. The first builds three text boxes beside the Re, Fc and position labels. It treats any empty box as a cancel and returns false. It then parses each box and checks it against its range. Re must be strictly above minRes. Fc must be at least minFreq and below maxFreq. Position must be 1, 2 or 3, and a failed check shows a message and sets success to false. The second dialog does the same for Re and Fc only. Both work correctly. The problem is that the locals are named after the wrong units. valueISKHz feeds Re and valueISOhms feeds Fc, so the names describe each other's units. valuePositionSILUnits holds a plain integer entered by the user.

The risk is in maintenance, not at run time. The comments above the boxes say "This box is read as Re" and "This box is read as Fc". Those comments exist only because the names can't be trusted. A reader who believes the names would think the kHz box is the frequency and edit the wrong branch. The cause is just careless naming, which probably spread through copy and paste between dialogs. The companion dialog for Re, Le and position has the same problem, with names like valueISOhms and valueInSIouHRY for Re and Le.

I will rename the boxes after the quantity they hold: valueRe and valueFc in both dialogs, alongside the existing valuePosition. The parsed integer becomes enteredPosition. Each dialog's controls are locals inside its own method, so the same names can be reused in every dialog without conflict. Reusing them keeps the dialogs consistent with each other and with the companion file. That file gets valueRe, valueLe, valuePosition and enteredPosition at the same time. I'm not restructuring the shared prompt-building code or pulling out a helper. That would be a behavioural refactor with its own risks, and the only aim here is readability. I'm also leaving valueInSIUnits alone. It is a double that is reused, first for Re and then for Fc, and its name is vague but not wrong.

Because this is purely a rename, every reference has to move together. That covers the declarations, the prompt.Controls.Add calls, the empty-text checks and the Convert calls. Missing one would not compile, which is the main safety net. The real danger is a mis-mapping: swapping valueRe and valueFc in one of the Convert lines would still compile but silently store the frequency as Re. So I'll check that each renamed box still sits at the same Top offset beside its label and still feeds the same field as before.

The edge cases all stay as they are, and I must not disturb them. Re exactly equal to minRes is still rejected. Fc equal to minFreq is accepted, and Fc equal to maxFreq is rejected. A position that is a decimal or not a number still throws in Convert.ToInt32 and goes to the catch. In the first dialog an empty position box still returns false before any parsing. The second dialog has no position box, and its empty check covers only Re and Fc. The explanatory comments about which box is read as what become partly redundant, but they do no harm, so I'll leave them.

A test should pin the mapping rather than the names. If the Re box gets a value above minRes and the Fc box gets an in-range frequency, Re and Fc should come out with those exact values, not swapped. Position values of 1, 2 and 3 should be stored, and 0 or 4 should raise the invalid-position message. The range boundaries should behave as before, and an empty box should still return false. Since the dialogs call ShowDialog directly, this will probably need manual checking unless the input handling can be driven without the form.